The native sde61.dll calls sx_Use and sx_CreateNew are declared with parameters typed as Dbf.OpenMode and Dbf.RdeType enums, which ties the interop layer to the Dbf class. The declarations should take plain integer values that match the native signature, so callers and the binding stay independent of those enum definitions.

Right now the P/Invoke declarations for sx_Use and sx_CreateNew take Dbf.OpenMode and Dbf.RdeType directly. That means the interop class depends on the Dbf type, and the marshalled size of each argument depends on each enum's underlying type, which the native int parameter doesn't guarantee. I want the extern signatures to say exactly what the DLL expects. So OpenMode and RdeType become int in sx_Use, and RdeType becomes int in sx_CreateNew. The other parameters stay as they are: the string names and aliases with CharSet.Ansi, and the NumFields int.

The call sites in other files now have to cast explicitly, for example (int)mode. I still need to check each caller, probably somewhere in the Dbf wrapper, so that none passes an enum without a cast. If the enums aren't int-backed, the cast also makes the narrowing visible. A test should open and create a table through the wrapper with each open mode and RDE type and confirm that the native return values are unchanged.